Pressing Back (Escape) while the short delay before a gazed-at object gets selected is still running should leave the user flying with nothing selected. Today there is no test that pins this down, so a late, unwanted selection after backing out could slip in unnoticed.

Gaze selection happens in two steps. The gaze first has to settle, which takes 0.1 s, and then a 0.4 s delay runs before the object, here the Moon, actually becomes selected. If the user presses Escape during that delay, the pending selection should be dropped. The app should end up in StateManager.AppState.Flying, and SelectionManager should hold no selectedObject. The worry is that the delay timer keeps running and selects the Moon after Back was already handled. I still need to check how the delay is cancelled in the selection code. This test is mainly meant to guard that behaviour.

The test should start at a fixed time of 8 and look at the Moon's selectablePosition. After 0.2 s the gaze has settled and the delay is partway through. At that point it presses Escape, then waits a full second so that any stale timer would have fired by then. It then asserts the Flying state, a null selection and no scene errors.